On the supplier payment screen, the detail rows under a supplier, which hold the payment lines, misbehave. Choosing the payment mode clears the bank for the wrong mode. Editing a row can update another supplier's detail grid, or a row other than the one being edited. The delivery-note (BL) dropdown sometimes lists notes from the wrong supplier. Each edit also seems to fire the dropdown handlers several times. Each edit should affect only the detail row and master row the user is actually working in, and should be handled once.

Several handlers work on the wrong row, and each one does it a little differently. In the mode-of-payment handler, after MR_Four and Mode are written, the code clears Code_Banque and Banque when Value equals "1". That is backwards. Mode "1" is the one that needs a bank, so the bank has to be cleared when the value is anything other than "1". I am flipping the condition.

The bigger issue is row identity. The shown-editor handler gets the detail GridView as sender, yet Code_MasterRow is never set from it. The init-new-row handler then rebuilds the detail view from gridView1.GetDetailView(Code_MasterRow, 0), so it can pick up a stale or wrong master. The BL lookup setup reads Code_Four from gridView1.FocusedRowHandle. When the user works inside an expanded detail, the master's focused row is not always that detail's parent. I want to record view.SourceRowHandle into Code_MasterRow when the editor opens, and use Code_MasterRow for the supplier filter. In the new-row handler I can drop the GetDetailView lookup and just cast sender. The event already comes from the right detail view, and that is more direct than resolving it through the master. In the same spirit, the place that writes Montant_Total into gridView1 should target view.SourceRowHandle, not the master's focused row. The handler that sets Etat to 1 should use e.RowHandle, not view.FocusedRowHandle, because the event names the row it concerns.

Third, handlers pile up. Each time an editor is shown, edit.Leave gets another cbo_Banques_EditValueChanged or cbo_ModeReg_EditValueChanged subscription. Each time the BL lookup is prepared, cbo_BL.EditValueChanged gets another one too. The editors are probably reused, so these accumulate and fire repeatedly. I could keep a flag per editor, but unsubscribing right before subscribing is simpler and idempotent. It is also harmless on the first call, when nothing is attached.

Edge cases come next. Code_MasterRow starts with some default that I have not checked. The BL setup guards on Code_MasterRow >= 0, so a negative value still leaves Code_Fournisseur alone, just as the old FocusedRowHandle check did. If the lookup is prepared before any detail editor has been shown, Code_MasterRow may be unset or stale. I need to check where the BL setup is called relative to the shown-editor handler. SourceRowHandle on a detail view gives the master row it was cloned for. On gridView1 itself it is probably not meaningful, so the shown-editor handler should only be attached to detail views. I should confirm that. The Montant_Total write also relies on view being a detail view there.

Other places that read gridView1.FocusedRowHandle or GetDetailView(Code_MasterRow, …) need the same review. Some of those probably live in parts of the file I am not touching here, and they may still need fixing.

To test, I would expand two suppliers and edit a detail row under the second while the master focus sits on the first. The BL list should show only the second supplier's notes. New rows should get Confirmer false and Remise 0 in the correct detail. Etat should land on the edited row, and Montant should land on the right master. Choosing a mode other than "1" should clear the bank, and mode "1" should keep it. Opening the editors several times should fire each handler once per change.